Two assertions about drawing-cost prediction live in a separate test, AnUpwardRouteCostsItsLengthAndAnEndLegAtTheMiddleIsNotPenalised. They check that an upward route costs only its length and that an end leg at the middle is not penalised. The test repeats the project and picture setup that the main cost test already does. These checks should move into the existing cost test, so that the cost behaviour is verified in one place with one setup.

The standalone test opens the project and builds a ZenonDrawingHelper on the "Overview" picture, exactly as the preceding cost test does. It then asserts that calculateCostHorizontal(100, 0, 100, 100, 0, "A") and calculateCostVertical(100, 0, 0, 100, 100, "A") both return HorizontalFirst. The preceding test already builds the same helper and begins by checking an empty picture before it adds any VerticalLines. That empty state is exactly what the upward and middle-end-leg cases need. So I can fold the two asserts into that test, with a short comment that keeps the intent the old test name carried, and delete the separate fact. That saves a project open and keeps the cost cases together.

Where they go matters. They have to sit right after the first two empty-picture assertions and before helper.VerticalLines.Add(new LineV(0, 0, 100, "Element")). Once lines are added, the routes would meet obstacles, and the expected result could change to something other than HorizontalFirst. Appending them at the end of the test would therefore test something different. The asserted values themselves stay exactly the same. The later assertions in the test, such as the TooExpensive case with the LineV "B", are unaffected because the new checks do not change helper state. No production code changes.